In the test scene, the board's points never glow during play. The tutorial slide about moving a stone should light up the points a held stone can reach, and let that glow fade once the stone is dropped. In the built scene the glow stays hidden, so this cannot be tested.

The scene should start up the way the real game board does, so that holding a stone makes its reachable neighbours glow and other points stay dark. The game code itself should not need to change.

Today `Board` adds the `GameField` component to the board first and fills `stonePoints` and the empty win-point arrays. Only then does it build the paths in both directions along every line step, assign `allPathes`, and set each point's `connectedStonePoints`. The points are therefore created after the field.

The points do get built as children of the board through `Point(i, board.transform)`. Even so, the host probably runs `Start` in the order components were added. That means `GameField.Start` runs first and readies each point's glow as transparent, and then each `StonePoint.Start` puts its glow away. The glow the field prepared is undone, and a held stone never lights its neighbours.

I could make `GameField` or `StonePoint` independent of this order. That would mean changing game code to fit how the test scene is put together. I would rather build the scene in the order that lets the existing startup work.

The fix is to collect the points into a local array and build the paths and `connectedStonePoints` from that array. After that, I add `GameField` and assign `stonePoints`, `allPathes` and the two empty win-point arrays. The stones are still assigned to `field.stones` after all of this, and the method still returns the field. The contents of the arrays stay the same; only the time the component is added moves. I'll leave a short comment on why the order matters, so a later tidy-up doesn't move the component back to the top.

The test to write holds the pointer on YellowStone1 while the move-tutorial slide is showing, with the board at "Y B Y|. B .|. Y B". After a short wait, Point4's yellow glow should be above 0.9 and Point7's should be 0. After dragging YellowStone1 to Point4, that glow should be back at 0.